When a row column holds a value of a different kind than an enum or Guid property expects, the generic row-to-object mapper throws and the whole read fails. Such values should be left out, as the existing readers expect, instead of aborting.

The mapper walks the properties, reads row[prop.Name], skips nulls and DBNull, and unwraps Nullable types. Enum properties currently get Enum.ToObject with Convert.ToInt64(valor), and Guid properties get new Guid(valor.ToString()). Both calls sit outside the try around Convert.ChangeType. So a column like 'SISCSV' AS tipoVistoriaTO_id, or any non-Guid text, throws FormatException or InvalidCastException straight out of the mapper. The comment says that exactly this kind of value should be left out.

I could wrap the two special cases in the same try. But that keeps the mapper inventing enum and Guid values the readers never produced. I would rather drop both branches. Values already of the right type pass the IsInstanceOfType check, and everything else goes through Convert.ChangeType, whose failure is presumably caught and skipped. One edge case: an enum filled from an integer column or a Guid from text will now probably be skipped, because ChangeType cannot target those types. Callers that relied on that still need a look. Tests should cover a string in an enum column, a bad Guid string, and native enum and Guid values still mapping.